Zombies never get faster as the rounds go up. Their speed should rise a little with each wave, but right now the wave number seems to have no effect until it gets very large. That makes later rounds no harder than the first ones.

In both ZombieBasic constructors, speed grows by `random / 100 + roundWave / 100`. `roundWave` is an int, so `roundWave / 100` is integer division. It truncates to zero for every wave under 100, and after that it only adds whole steps. The same expression appears in the other zombie types' speed calculations, with `(roundWave / 100)`. So the fix has to be made in every zombie class, not just this one, and I should search the rest of the project for other places that divide the wave by 100.

The smallest correct fix is to make the divisor a float literal, `100f`. That keeps the intended scale, where each wave adds 0.01 to speed, without changing the constructor signatures or casting the parameter. `random / 100` has the same form. Depending on the type of `random`, it may truncate as well, so it still needs a look, but I'm leaving it out of this change. A test should check that a zombie built with wave 50 ends up 0.5 faster than the same zombie built with wave 0, and that wave 1 already makes a nonzero difference.